When an OPC client writes a unit's state, the rules for it live only in that one write handler. A NOK state is not overwritten, an "Error in pipeline" event fires on NOK, and a "Negative feedback" event fires when a unit first goes negative. Any other code that changes a unit's state skips those rules and never raises the alarm events. The wanted outcome is that a unit follows the same state rules and emits the same events however its state is changed.

Today the property-0 write handler parses the value into a UnitState and keeps the old state. If the unit is NOK and the new value is FEEDBACK_NEGATIVE or FEEDBACK_POSITIVE, it returns 0 at once. For any other new value while NOK, it also leaves the state untouched, because the assignment sits in the else branch. It then switches on the new value. For NOK it builds an AeEvent with severity 10, the unit name as actor and "Error in pipeline for unit …" as the message, and fires it through Application.Instance.FireEvents. For FEEDBACK_NEGATIVE it fires "Negative feedback for unit …", but only when the old state was different.

None of this belongs to the OPC handler; it is behaviour of a Unit. So I want the handler to assign Unit.State and return 0, and I want the Unit's state setter to own the NOK guard and the event firing. I prefer that to a shared helper the handler calls, because a helper still lets other callers bypass it. The setter probably needs a way to reach Application.Instance.FireEvents, which I still need to check.

When I move the logic I have to keep its exact shape. While NOK, no write changes the state. The NOK event fires on every NOK write, even a repeated one. The negative-feedback event fires only on a transition into that state. I also need to check the other places that set State and confirm that firing events there is acceptable. Tests should go through OPC write requests: write NOK, then a feedback value, and assert the state stays NOK and only the NOK event is raised. Writing FEEDBACK_NEGATIVE twice from a normal state should raise one event.